The cup entry-cancellation path in CupScene still clears the finished-cup result and campaign item through `mFinishedCupInfo`, while the surrounding cup code reads cup info elsewhere. Cancelling an entry should clear the same cup info the scene reads, so stale results or campaign items do not reappear.

Right now, when the last cup result is not a played match, or in the other cancellation branch, CupScene nulls `finished_cup_result` and `campaign_item` on `GameStateManager.mCurrentCupData.mFinishedCupInfo`. The rest of the cup flow is moving to one field, `possibilityCupInfo`, on `CupData`. That includes the CupScene code that fills `m_lastCupResult` and `m_posCupInfo`, the rank-group lookups, the FormationMenu entry-cup lookups and cancellation, and GameStartButton. If this file keeps writing to `mFinishedCupInfo`, the cancellation clears a different object than the one the scene reads on its next visit, and the old result would probably come back. So I point both cancellation branches at `possibilityCupInfo` and leave the surrounding logic alone.

One edge case worries me. The reading code guards with a null check on `possibilityCupInfo`, but these assignments dereference it directly. They run after `m_lastCupResult` was filled from that object, but that may have happened on an earlier visit while `possibilityCupInfo` is now null, so that still needs a look. A test should check that after a cancellation, reloading the scene finds `finished_cup_result` and `campaign_item` null on `possibilityCupInfo`.